The variable names in the acoustic-option selection for RIC receivers say the wrong frequencies. The variable called thousandHzThreshold holds the 500 Hz value, the one called sixThousandHzThreshold holds 1000 Hz, and zeroFivezeroThreshold holds 250 Hz. A comment has to warn readers about the mismatch, which makes the Open / Occluded thresholds hard to check against the fitting rule and easy to get wrong when editing. The names should say which frequency each value holds, and the selection behaviour should stay exactly as it is. This is part of a wider cleanup of misleading names across the component framework.

Right now the method reads the air-conduction thresholds after filling in missing audiogram data for acoustic options. It stores the 500 Hz value in a variable named for 1000 Hz and the 1000 Hz value in one named for 6000 Hz. The 250 Hz value goes into zeroFivezeroThreshold, which falls back to the 500 Hz value when 250 Hz is absent. The checks are 30/30/60 for Open or ActiveOpen and 50/50/60 for Occluded or ActiveOccluded. A later null check on the 500 Hz and 1000 Hz values returns the occluded option for a receiver with or without a mic. The logic is correct. Only the names lie, and a comment exists just to explain that.

I'll rename the variables to twoHundredFiftyHzThreshold, fiveHundredHzThreshold and thousandHzThreshold so they match the dictionary keys they read. Keeping the name thousandHzThreshold but moving it from the 500 Hz value to the 1000 Hz value is the risky part. Every use has to be remapped together, or a condition will silently compare the wrong frequency. So I'll redo each comparison on its own terms: 250 ≤ 30, 500 ≤ 30, 1000 ≤ 60 for open, and the same pattern with 50/50/60. The final null check becomes fiveHundredHzThreshold and thousandHzThreshold both null. The apology comment goes, replaced by a short note that 250 Hz falls back to 500 Hz. The existing note about null comparisons being false still holds as written. I considered leaving the names and just sharpening the comment, but the comment is what this cleanup is trying to remove. The same cleanup touches other files, such as renaming CapBottomValue to CapTopValue, so callers elsewhere will probably need updating too. That is separate from this method.

Edge cases stay as they are. A missing 250 Hz uses the 500 Hz value. A missing 500 Hz or 1000 Hz makes the lifted comparisons false and the code falls through to the occluded options. No audiogram at all leaves every value null.

A test should pin the mapping. Use audiograms where 500 Hz and 1000 Hz differ enough that swapping them would change the outcome. For example, 500 at 20 and 1000 at 55 should give Open, while 500 at 55 and 1000 at 20 should not give Open. Also cover a case with 250 Hz missing and the 500 Hz fallback deciding the result, the no-audiogram case for both receiver types, and the boundary values 30, 50 and 60 exactly.